The clash window no longer compiles against the current marker library. That library has renamed its operation sources, permission codes and filter values. It has changed the Marker constructor and typed Status and Priority as enums. User info now carries a Uuid in place of UserId. Until the window follows these names, the whole application fails to build, and clash import and sync cannot be used. I want the window updated so that it builds and behaves as before. Issue creation, comments, snapshots, status mapping and the close and change-rights checks should all work as they did.

The clash window is a heavy consumer of the vim marker API. Every place that records an operation passes vim.SMarkerOperation.Src.clashes: adding a marker, adding comments, changing status, replacing a snapshot, changing a pair, closing a vanished issue. The permission checks ask vim.Marker.api.IsEnable with OP.close, OP.change_clash and OP.change_title. The filter setup assigns MarkerFilter.Clashes.auto. The code that rebuilds markers from stored records calls the Marker constructor with bind, clash and comments named arguments and assigns m.status and m.priority directly. All of these names have moved in the library, so none of these calls resolve any more.

The cause is purely a library rename and reshape, not a logic fault in this window. I therefore want a mechanical migration that keeps every decision point where it is. Src.clashes becomes Src.ClashImport everywhere. OP.close becomes OP.CloseIssue in all three places it guards a transition to Closed: the two status-translation branches and the sweep over loaded issues that no longer have a clash. OP.change_clash and OP.change_title become ChangeClash and ChangeTitle. The surrounding conditions, and the comment about keeping the geometry when the change_clash right is missing, stay exactly as they are. I could have wrapped the API in local helpers to isolate future renames, but that would add a layer the rest of the code does not use, so direct renaming is the clearer path.

The constructor is the one spot that needs thought rather than a rename. The parameter is now called binding, clash is no longer accepted, and comments has given way to lines and markups. I pass null for both of those, as comments was null before. I set clash through the object initializer next to Assigned and Title, so the marker still carries the clash it had. Status and Priority are now typed as vim.Marker.StatusEnum and PriorityEnum, so the stored m.status and m.priority need explicit casts. That is only correct if the numeric values line up with the stored ones, and I still need to confirm it against the enum definitions. Later in the file, the local that held a TextComment can simply be var, since the declared base type adds nothing.

Two smaller adjustments go with this. The user info now exposes the id as Uuid rather than UserId. I keep the int.TryParse with the fallback to -1, so a non-numeric value still leaves the id at -1 as before. For the filter, the clash tab now sets Clashes.Only where it used auto. I take Only to be the value that limits the list to clash issues, but that deserves a look at the enum's meaning. I also add an alias that binds Statistic to amazon.lib.Statistic. Probably another imported namespace now exposes a type of the same name, and the alias settles which one this file means.

Other files move in step. The spreadsheet export already switches its comment types from SNAPSHOT and COMMENT to Markups and Attachment. Anything else in the project that still names Src.clashes or the old OP codes will need the same treatment, so I will search for leftovers once this file compiles.

For verification, the first bar is that the project builds. Beyond that, a test should import clashes into a local project and then check several things. The created markers should carry the clash, the title, and the status and priority mapped through the enums. Comments and snapshots should be attached. A user without the close right should not be able to move an issue to Closed during sync, and both sides should keep their status in that case.